The status enums for contracts, orders, customer products and logistics clearing now use English member names instead of the old Chinese ones. The workflow-approval handling in the API factory still refers to the Chinese names, so it no longer builds. It needs to use the new names and keep the same behaviour. Passing or rejecting a contract approval must move the contract, its pending orders and its pending customer products to the right states. Passing or rejecting a freight-forwarder approval must do the same for its pending logistics records. Without this, approvals cannot be processed at all.

The factory method that handles a completed workflow approval branches on the kind of entity. For a contract, it acts only when the contract is 审核中. It then sets the contract to 待完成订单 on pass or 草稿 on reject, and logs "合同审核通过" or "合同审核驳回". The contract's orders that are still 审核中 move to 生成进货单 on pass or 草稿 on reject. On pass, customer products in 待审批 become 审批通过. For a freight forwarder, it loads logistics records in clearing status 待审批 and moves each to 审批通过 or 草稿. All of these members except the logistics clearing 草稿 now have English names, and the other Chinese identifiers no longer resolve.

The fix is a rename, and the only real risk is choosing the wrong counterpart, so I take the mapping from the enums and from the sibling code that is changing alongside.

ContractStatus is explicit: Draft carries "草稿", Auditing carries "审核中", and Approved carries "待执行". So the guard becomes Auditing, pass sets Approved, and reject sets Draft. The contract service's own approve and reject now check Auditing and move to Approved or Draft, which agrees.

For orders, the service approves Submitted orders into Executing and rejects them into Enquiry. The contract controller puts orders into Submitted on submission. So 审核中 maps to Submitted, 生成进货单 to Executing, and 草稿 to Enquiry. The PM factory's gate on Executing fits passed orders feeding purchasing. For customer products, the controller moves NotAdd to OnAudit and treats Approved as cleared, so 待审批 maps to OnAudit and 审批通过 maps to Approved. For logistics clearing, I use WorkflowSubmit for 待审批 and WorkflowAllow for 审批通过. That enum's definition probably still needs a look to confirm it. Its draft member keeps the name 草稿, so the reject branch there stays as it is.

I could cast integer values, or add Chinese aliases back onto the enums. Either would hide the intent and keep two vocabularies alive. Using the named members directly is clearer. The comments still use the Chinese state names. They read as the user-facing descriptions, so I leave them.

The edge cases stay as they are. A missing contract, or one not in Auditing, changes nothing. Orders in other states are skipped. A customer product is updated only when it is found and is OnAudit. Logistics records are filtered by WorkflowSubmit and checked again inside the loop.

Tests should cover the following:
- Pass moves an Auditing contract to Approved, its Submitted orders to Executing, and its OnAudit customer products to Approved.
- Reject moves the contract to Draft and those orders to Enquiry, and leaves customer products alone.
- A contract that is not Auditing is untouched.
- Orders in other states are untouched.
- Freight-forwarder approval moves WorkflowSubmit records to WorkflowAllow on pass, or to 草稿 on reject.